When hints are recomputed and come out the same as the ones already on screen, the pending hint timer has already been cancelled, so the hints never advance or reappear and simply stall. Unchanged hints should keep working as if their timer were still running.

Set begins by calling _ClearTimer, which drops any pending timer, and then recomputes the assist tiles into res. If the new set matches the current AssistTiles by Key, it returns early with "no changes", skipping the redraw and the new timer. That early return is the bug: the old timer is already gone, so nothing is scheduled anymore. A Set call that changes nothing ends up silently turning off the hint cycle.

I'll record whether a timer was pending before clearing it, with wasPending set from _timer != null, and skip the shortcut when it was. I'd rather not move _ClearTimer after the comparison, because clearing first is what stops hints from stacking, and the early returns above the comparison rely on it. The cost is a redraw when the hints are identical, which should be harmless. When no timer was pending, identical hints still return early as before. A test should call Set twice with the same board and check that a timer is still scheduled afterwards. It should also check that unchanged hints with no pending timer still skip the redraw.